Saving a return (devolución) fails or stores wrong amounts when the server runs under a culture that writes decimals with a comma, such as Spanish locales. Product values like price, tax and totals must reach MySQL in a culture-independent numeric format.

When a devolución is saved, the repository builds a multi-row VALUES list by formatting each ProductoDevolucion into a parenthesised tuple with String.Format. That call uses the current thread culture. Under a comma-decimal culture, a precio of 12.5 becomes "12,5". Inside the tuple that comma is read as a value separator, so the column count breaks or the values shift into the wrong columns. Integer fields like idDevolucion and idProducto are not affected, but precio, importe, iva, subtotal, descuento and total probably are, and possibly the quantities if they are decimals.

The smallest fix is to pass CultureInfo.InvariantCulture to this one String.Format so every value renders with a dot and no grouping separators. Switching to parameterised inserts would be cleaner, but it would reshape how the batch insert is built. I still need to check whether other repositories format numbers the same way. A test should run the save under a culture like es-MX and assert that the stored decimals come back exactly.